When the wizard plot passed to the ribbon plot wizard's Context call is not an AdhocPlot, or has no container, the call returns without setting an error code. Callers then trust whatever ierror held before. That case should report the "no plot object" error, since such a plot can hold no data.

Today IRibbonPlotWizardType.Context casts HWizardPlot to AdhocPlot. If the cast fails or plot.UnityContainer is null, it returns at once and leaves ierror as the caller passed it. The doc comment states this outright. The problem is that a caller who starts ierror at zero sees success for a plot that cannot be filled. That is misleading, because the documented codes already include 2 for "no plot object". A plot of the wrong type, or one without a container, is in practice no usable plot.

So I set ierror = 2 just before that early return. I reuse the existing code rather than making up a new value, which callers probably would not know about. I also reword the summary so it says this path returns 2. The other paths, including the node check that yields 1, stay as they are. A test should call Context with a non-AdhocPlot object, then with an AdhocPlot whose UnityContainer is null. Each time it should start ierror at 0 and expect 2 back.